Style reloading in the managing layer currently reaches the main 3D application through a concrete class and its static instance, so restyling works only for that one application type. It should work for any 3D application, including swap-chain-panel targets, through a common shared base and instance.

Right now D3DAppSwapChainPanelTarget declares RequestUpdate and RefreshStylesOfAllAsync as its own abstract members. The style-reload path doesn't use them through that type. It calls Application3D.D3DApp.MainInstance?.RefreshStylesOfAllAsync, which ties the managing code to one concrete app class. I'd rather have a single abstract base, D3DApplicationBase, that owns those two members plus a static BaseInstance, and have the panel target derive from it. Then the managing code only needs BaseInstance. Making the base partial lets the ScreenshotSettings type live alongside it in a separate file.

The panel target keeps IDisposable, and its concrete subclasses still have to override both methods, so nothing changes for implementers. BaseInstance can be null, and the caller already null-checks the returned task. Something still has to assign BaseInstance, probably where MainInstance is set today, and I need to check that. A test should confirm that a style reload awaits RefreshStylesOfAllAsync on whatever BaseInstance holds, and that it does nothing when BaseInstance is null.